The client contact detail grid fails while being set up, because its two key columns, SysNo and InClientID, get a width the grid rejects. They should stay hidden but bound to each row, so the form opens cleanly. The factory, supplier and freight contact grids have the same fault.

Today the setup for xfdgBase_ClientDtl sets the header texts, then sets the Width of SysNo and InClientID to 0, then sets both to Visible = false. The grid probably enforces a minimum column width. A standard DataGridView column has a default MinimumWidth of 5 and throws when given less. If so, the width-0 assignment fails before the columns are hidden, and the rest of the setup never runs. Hiding is done by Visible = false anyway, so the width only has to be legal.

I could drop the width lines or lower MinimumWidth. Setting the width to 5 is the smallest change and leaves any minimum-width setting alone. It also matches what the factory company, supplier and freight detail grids need, since they repeat the same width-0 pattern. A test should load the client detail grid without an exception. It should then check that both key columns are still present with their bound values but not visible, and that the header texts such as "性别" and "联系地址" are applied.